The quick-access save handler stores the path to the links file in a local called `pro_dir`. That name suggests a directory and reads as unclear, which makes the handler harder to follow. The path should have a name that says what it holds, and behaviour must not change.

When `currentSource` is set and differs from the home URI, the handler builds a path from `AppDomain.CurrentDomain.BaseDirectory` and "links.txt". It keeps that path in `pro_dir` and passes it to `File.AppendAllLines` with the current address. On success it shows "Hızlı Erişime Eklendi!", and on failure it shows "Kaydedilemedi: " plus the exception message. The value is a file path, not a directory, so the name misleads anyone reading it. I'll rename it to `linksPath`.

The variable is local to this `if` block, so the only other use to update is the `AppendAllLines` call. I could pull the path into a shared field or constant, since other code probably reads links.txt too. That goes beyond a rename and needs a look at those readers first, so I'm leaving it for now. Nothing observable changes. A test should check that saving a non-home page still appends its address to links.txt in the base directory and shows the same success message, and that a write failure still shows the same error text.